The patient education language picker lists its choices by raw enum name, so English appears as "ENGLISH" and reads like a constant, not a label. The list should show readable names such as "English" and still open with English selected.

The constructor fills _languageComboBox from Enum.GetNames of PatientEducationDocument.DocumentLanguage and then selects DocumentLanguage.ENGLISH.ToString(). Whatever casing the enum members have is therefore exactly what users see. The simplest fix is to rename the member to English, not to add a display-name mapping layer. The names feed both the UI and parsing, so one rename keeps them consistent. Because SelectedItem is set from the same enum's ToString(), it still matches an item in the list. The handler is still attached after that selection, so the initial choice does not trigger a reload.

The rename touches every reference: the search-by-string constructors, the default search call and the document path lookup in the browser form. Those parse with Enum.TryParse and ignoreCase true, so existing "ENGLISH" strings from callers probably still resolve. Any persisted or compared string values still need a look. The related cleanup renames PatientGender.Unspecified to Both. A test should check that the combo shows "English" selected and that no language-change event fires during construction.